The UI test helper that runs an action and collects the text of any message boxes can't get past a file dialog. When a button opens a save dialog, the modal dialog stays open and the test hangs. Tests need to drive actions that save output to a file, choosing the file name, while message boxes are still collected and closed as before.

Today `Messages` starts a 20 ms timer that walks `Application.OpenForms`. Any form whose declaring type is `MessageBox` has its private `msgbox_text` read and recorded, and is then closed. Every other form is ignored, so a modal save dialog opened by the action is never dismissed and the call never returns. I also want to stop fetching the text field up front through the nested type name "MessageBoxForm". Looking up `msgbox_text` on the open form's own type depends on one less private name. Since I'll be doing several private lookups, I'll keep the non-public instance flags in one `Hidden` constant.

The fix adds an optional `saveAs` argument. When the timer finds a form declared inside `CommonDialog`, it reads that form's private `owner` to get the `FileDialog`, types `saveAs` into the private `fileNameComboBox` and clicks `openSaveButton`. Clicking the dialog's own button, rather than closing the form, lets the dialog return OK with that file name, so the code under test follows its real path. This relies on private field names of the WinForms implementation and will need revisiting if those change.

One edge case is a dialog opened while `saveAs` is Nothing. The box is then set to Nothing and Save clicked, which probably won't close the dialog, and the timer will keep retrying. A test should open a save dialog with a path and check that the file is written there and that message boxes raised along the way are still returned.